The add-in's main class does not compile. It imports namespaces the project does not provide, imports one of them twice, and carries an attribute nothing defines. Its references to Shape and Slide are also unclear about which types they mean. It should build cleanly against the PowerPoint interop types and the project's real namespaces, so the add-in can load again.

Today ThisAddIn opens with a long list of usings. Rain.Globals appears twice. Many others name namespaces such as Rain.Upload, Rain.Storage, Rain.Service.AI, ActiveDebug and Rain.Effect.Animate, which the project probably no longer has. The class is also tagged [StartupObject(0)], and that attribute most likely has no definition. I will keep only what the file actually uses: Rain.Lesson, Rain.Video, Linq, Newtonsoft and the Presentation alias. I will drop the attribute rather than define a placeholder for it. Once the usings are gone, Shape and Slide need a fixed meaning, so I will alias them to the PowerPoint interop types in the same style as Presentation. That is better than spelling out full names at every use, and it avoids clashing with any same-named Rain types.

The companion task panes and button strip live in Rain.Video, Rain.AI and Rain.AIAssistant, and they call back into ThisAddIn (log, RainMessager, GetCurrentSlide, ShowAIAssistantCtrlWithSelectedShape). Those members still need a look to confirm their signatures match. I am also adding a clearingSlideShowTable field next to ClearSlideShowTableData. It is probably meant to mark that a clear is in progress, and how the method uses it still needs checking. The key check is a clean build, with Shape and Slide resolving to the interop types.